When a straight-pool game started in portrait is resumed in landscape, the player names typed in portrait are lost. The winner panel shows "Player1" and "Player2" instead of the real names. The names should carry over with the points and innings, so the resumed game keeps the same players.

SaveManager currently stores only the points and the innings count in PlayerPrefs, for example SaveAufname writes "SAufnahme". That is enough for the landscape screen to resume the score in GameIsRunning, but the names entered in portrait are never written anywhere. I plan to add two small methods, one per player, that each write a string key. Each method takes the name as a string parameter so it can be hooked straight onto an InputField's onEndEdit. That wiring belongs with the hosting code that attaches SaveManager in the portrait scene, not inside SaveManager itself. The reading side, probably in ManagerStraigtQuer's resume path, needs a look so that it picks up the same keys.

Name entry through the test host only sets the field's text, so it also has to fire onEndEdit; otherwise nothing gets saved. The resume test should type two names in portrait, switch to landscape, play to the winner panel, and check that the panel shows those names.